Two local variable names in this view's code-behind are confusing. In the tapped-address handler, the address taken from the tap parameter is called `setReferanceAddress`, which is misspelled and sounds like an action. In `GetAddress`, the geolocator is called `GPSPosicion`, which is a half-Spanish name and reads like a position. Rename both so the code reads clearly, with no change in behaviour.

The tap handler casts `((TappedEventArgs)e).Parameter` to `mbAddress` and stores it in `setReferanceAddress`. That name is misspelled and suggests a setter, not a plain value. It then parses `Latitude` and `Longitude` from it with the invariant culture. `GetAddress` takes `CrossGeolocator.Current`, sets `DesiredAccuracy` to 50 and awaits `GetPositionAsync`. The variable holding it is `GPSPosicion`, although it is the locator itself and not a position. I'm renaming them to `address` and `locator`. Both are locals, so only their uses inside each method need to follow. The `Latitude`/`Longitude` locals keep their capitalised names because I'm keeping this change narrow.

The parsing behaviour, the busy flag, the culture handling and the accuracy value all stay exactly as they are. A null or non-numeric coordinate still throws at the parse, just as the comment says. `GetAddress` still discards the awaited position. That probably deserves its own look, but it is outside a rename. No test should change. Compiling the project would confirm nothing else references these locals.